The chapter 1 tests for the market, Robert's cart ride and Molly on the roof no longer match how the game gates these scenes. They start by marking hotspots as already active, as if from a save, which skips the talks that now open the market and the roof and skips the cart's three dust bunnies. The tests should reach each scene the way a player does: talk to Hempernickel first, let Hack lure the bunnies into the cart, and have Robert already have asked Molly about the cable car. Otherwise the tests pass on states the game never produces.

Right now `Enter` in Chapter1Tests sets `characterSwitchEnabled` and then writes each listed area as active twice, the way a saved game holds it. The postcard test enters LS20 with `GO_20.70` active. The cart test enters with `GO_20.242` and `GO_20.134` active, switches to Hack and clicks the cart. The Molly test enters LS30 with `GO_30.120` active. Each one jumps to a precondition. None of them earns it.

That no longer holds up. Hempernickel's talk is what opens the market. The cart rolls only once three dust bunnies are in it, and per the `checkRobertLore` note it counts the first active of GO_20.131–134. Molly's talk is what opens the roof. If I keep writing hotspot states, the tests check scenes in a state the game never reaches. They could also miss flags and follow-up states the real route sets. The new MarketplaceTests covers these gates directly, so Chapter1Tests should build on the same path rather than work around it.

First, the first-dialog tutorial. Once these tests open a real talk, that tutorial would probably step in. So `Enter` also sets `firstDialog` to `done`, the same way MarketplaceTests does, and its summary should say it enters after the tutorial and the first dialog. For the market I add a helper that uses Hempernickel at (1450, -140). It waits until the dialog canvas's `Buttons` group is interactable and `Elements` has children, clicks `Background/Exit`, then waits for the screen to be idle and no dialogue to be running. Waiting for the options before exiting matters, because an exit clicked while the intro lines still play might not register. I reach the canvas through the `DialogCanvas` tag, as MarketplaceTests does.

The postcard test then enters LS20 with no preset areas and opens the market first. The cart test gets longer. After opening the market it uses (1550, -140), which probably puts Hack in control, and the existing check that `actPlayer == market.hack` confirms it. That replaces the `Switch("Hack")` call. Next, Hack uses each scrap at x 550, 650 and 750 with "Left" and waits for idle after each one. Only then does he click the cart at (1250, -140).

Before that cart click I assert that `GO_20.134` is active in LS20, so a failure points at the lure step and not at the ride to LS60. I considered keeping a direct write of GO_20.134 as a shortcut. But the point is to prove that the bunnies get there through play, so I drop it.

For Molly, her talk's only job here is to have happened. So instead of activating `GO_30.120`, I set the real topic count of `D_600_0_0` to 1 under `D_600`, which marks that Robert has asked about the cable car. The roof should then open through its own logic. Running her whole dialog would just repeat what MarketplaceTests covers. What I expect the tests to pin down hasn't changed. The postcards show one after another and are put away, Robert rides to the scissory and stays there, and Molly scolds from behind the shutter without showing herself. Now each of these rests on a precondition the game really produces. The class summary should say that too.